Acknowledged summaries are stored under a hash of their rules' IDs, but that hash comes out different in every process run. Stored acknowledgements therefore stop matching after a restart. The hash of the same string IDs needs to be identical in every run.

Today GetSequenceHashCode folds the sequence starting at 487, multiplying by 31 and adding each element's GetHashCode. For strings on .NET, GetHashCode is randomized per process. An acknowledged summary keyed by the hash of its rule IDs is written in one run and looked up under a different value in the next, so it no longer matches. I could make callers pre-hash their IDs, but the stored hash is computed here. Special-casing strings inside the aggregator fixes every caller at once. Strings get hashed with XXH64 through the existing GetXXHash, and that result is folded in with the same 31-multiplier scheme. Non-string elements keep their own GetHashCode. Order sensitivity, the 487 seed, wraparound overflow and the throw on a null element are unchanged.

I'll update the method comment to say strings get a stable hash. One concern is that hashes already stored with the old randomized values won't match under the new scheme. Those values were per-process anyway, so they probably never matched across restarts. The test pins a fixed expected integer for a known pair of rule IDs, so any reintroduced per-process hashing fails right away.